Cancelling a drop-down from a before-drop-down handler does not behave as expected: the list can open when a handler cancels it, or stay shut when nobody cancels. Setting Cancel should stop the list from opening, and otherwise it should open normally.

In UltraDropDownBase, FireBeforeDropDown is documented as returning False when a handler cancelled. The base version returns True, and DropDownList opens the list unless IsDroppedDown is set or Not FireBeforeDropDown() holds. That contract runs opposite to the usual event-args Cancel flag. Derived controls probably override this hook by returning the args' Cancel value directly, and with the current contract that inverts the result. I still need to read each override to confirm.

I'd rather turn the contract around than add a Not to every override. The hook will return True when a handler cancelled, so it lines up with Cancel. The base then returns False (nothing cancelled), DropDownList returns early when the hook returns True, and the comment is updated to match. Any override that already returns Not Cancel has to flip. IsDroppedDown is still checked first, so the hook does not fire while the list is already open. Tests should cover three cases: a handler that sets Cancel keeps the list closed, a handler that leaves it unset opens the list, and a control with no override opens it.